The control test classes each carry their own private copy of the same helpers: one that calls a protected handler by reflection, and one that renders a control to a bitmap. The copies have drifted in parameter names and types. Keep a single shared version, so the tests stay consistent and a fix made once applies to all of them.

In DisplayEditTests, a private static Call(Control, string, EventArgs) looks up the named handler with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with the event args. SwitchTests has the same method but takes object args, and SliderThermometerTests and KnobGaugeTests name the parameter "name" instead of "handler". Render is copied word for word in four classes. I am moving both helpers into one internal static class and pulling them in with a using static directive, so call sites like Call(edit, "OnKeyPress", e) compile unchanged. I prefer that to a shared base class because these xunit classes need no inheritance.

The shared Call takes object rather than EventArgs. Every existing EventArgs caller still binds to it, and SwitchTests keeps working. Invoke then checks the real argument type at runtime. Once the helper is gone, DisplayEditTests no longer needs System.Reflection, so I drop that using. KnobGaugeTests may still need a look for leftover usings. The existing tests are the check here: they should pass unchanged.